Two test base classes, BlockSceneTest and MachineScene, each build a villager for attack tests with their own identical helper. Tests outside those two bases cannot get one without a third copy. The copies can also drift apart. Villager setup should live once, where every scene test can use it.

BlockSceneTest and MachineScene both derive from SceneTest, and each defines a protected static Villager(Vector2 at) with the same body. It calls Body("Slavik", at), tags the object "Slavik", adds an AudioSource, adds a Slavik component, disables it so Start and Update never run, and copies the Rigidbody2D into _rb. Only their doc comments differ. Since Body already lives on SceneTest, the natural home for the helper is next to it there. Then both subclasses, and any future scene test, inherit one copy. I could make a shared intermediate base instead, but nothing besides this helper would justify another layer.

I move the helper into SceneTest unchanged, keeping the BlockSceneTest comment. Then I delete it from both subclasses. Leaving either copy behind would hide the inherited one, with only a compiler warning. Callers in J31MachineTests and the block tests probably need no edits because the signature stays the same. The existing attack tests should pass as before. They pin down that the villager keeps its tag, its AudioSource, the _rb reference, and its disabled state.